Body profiles are saved to disk and read back on the next launch, but nothing in the Studio test suite checks that a saved profile survives that round trip. A regression could quietly drop its dimensions, its name or its colour, or write the file to the wrong place, and no test would fail. I want a scene test that saves a profile through the profile store, confirms the file lands in the expected profiles folder, and reloads it with a fresh store. The reloaded profile must have the same name, measurements and colour.

The existing scene tests in this class build a rig, check bone distances, destroy the object and advance a frame with Scene.Frames(1). None of them touch the persistence path. That path is a StoreBodyModel holding a persistor (SourcePersistorBodyModelBinary) and a profile data source (DataSourceBodyProfiles). Saving a profile through Add and loading it through LoadProfiles is the behaviour users depend on, so I want an end-to-end test of it rather than a test of the serializer alone. The store probably needs the IO warehouse in the scene, so I create a GameObject with IOWarehouseSetup first and destroy it at the end, the same way the rig test cleans up.

To make the reload genuine I use a local factory that builds a completely new store, persistor and profile source each time. A profile still cached in memory would otherwise make the test pass even if nothing had been written. I fill in every dimension with non-default values, set a colour, and give the profile a name with a space in it, "Tall Anna". That name checks the file naming: the test expects "Tall Anna.ssprof" under Application.persistentDataPath/profiles.

After reloading I look the profile up with GetProfileByUUID, so the uuid must survive too. Then I assert the name, use IsDifferentFrom to cover the dimensions as a group, and compare _Color as Color32. Since _Color is not a Color32 field, the comparison is probably exact only at byte level. The new StoreBodyModel type needs the Jalvorix.Smartsuit.Studio using directive.